The story scene tests move the player by teleporting him: his transform is set straight to each trigger spot, cars and bikes are placed by their transforms, and he leaves the motorbike through a direct call rather than the HUD. None of this is how a user plays, so the tests can pass while real play is broken. Examples are a shop door blocking the path, control not handed back after a skipped cutscene, or police chasing him on the way. The story tests should walk, drive and dismount through the same input a user has, and still reach every scene.

Today the story tests jump the player around. After the move hint they set Player.Info.TF.position to (0, 0, 25) to reach Scene2, then to (-6, 0, 62) for the car. They park the car by writing its transform at (-13, 0, 153). Later they teleport to the weapon shop at (-12, 0, -10), to (-60, 0, 170), to (-10, 0, 148) and to the aid shop at (6, 0, -10). In the second mission they drop him beside the moto, slide the moto itself to (-50, 0, 40) and (-60, 0, 105), and call GetOutOfVehicle with MotoVisualRemove.Standart to get him off. The grandma bike is also placed by its transform at (-30, 0, 85). Each of these skips the path between two points. The tests prove that triggers fire at those coordinates, but not that a user can actually get there.

I want every move to go through input. On foot the tests will use WalkTo, which I'm probably able to call from GameTest already. For vehicles there is a DriveTo in ShopSceneTests that steers with the HUD car buttons until the target is reached, the vehicle is gone, or 600 frames pass. It then releases buttons 1, 2 and 3 and runs three frames. It is private to that class, so I'll move it into the GameTest base with the same body and let both test classes share it. I won't write a second driver. Leaving the moto will be a press on UIGamePanel.I.ButtonCar's first child followed by 30 frames, the same button used to get on.

Walking exposes things that teleporting hid. From the start the straight line toward (0, 0, 25) runs into the car shop's door, so the walk goes round it through (3, 0, -13) and (3, 0, -6) first. The second mission uses the same detour, then passes (-6, 0, 40) before reaching the moto's side. The police are another problem. Each kill is a crime to EventsHandlerPolice, and once the player really walks, cops with stars will chase him and break the scene. So the stars reset to zero now happens right after the opening kills, before the first walk, and not only later at GameScene3. I keep the reset at GameScene3 as well, since more can pile up by then. I add one after the thirty-zombie horde and one right after driving grandma home.

Control after cutscenes also has to work. CutSceneMission_TutorialBuyMission's TurnToOwl hands the player to his AI. If that cutscene is skipped, nothing gives him back, so a walk after it would not move him. That cutscene needs an EndSettings override that calls SetUserControl on PlayerController, covering both the played and the skipped end. Other cutscenes in the story may need the same check once walking reveals them.

Some edge cases follow from how DriveTo works. It stops on its own if the vehicle disappears, for example if the car burns, and it also stops after its frame cap. So the asserts that come after must stay: the Scene5 check, that the player is out of the car, and the PreSceneMission_2_2 check after the moto's first drive. Those asserts are what catch a drive that fell short. The waypoints are plain coordinates, so if the map changes, the assertion that fails will be the next scene check, not a hang.

The tests should pin down that each story scene still arrives, from Scene2 through GameScene11 and the mission 2 scenes, using only walking, HUD driving and button presses. The ShopSceneTests that used DriveTo should keep passing against the shared copy. Together they show the path, the triggers and the hand-back of control all work the way a user would meet them.